Nothing checks that the viewer's documents gallery really shows a project's Box and Forge folders when another computer made the links. A user links a project to a Box folder and a Forge project on one machine, then opens the project on another. They expect the gallery's home to list those folders' contents. Today no end-to-end test covers this path. It runs from sign-in to both services, through the links stored on the project, to what the gallery's items panel receives. A break anywhere along it would go unnoticed. We want a test that covers it against the local cloud server.

The existing viewer tests in this class start a local CloudServer.Server in a temporary directory. They point amazon.lib.Web.EvvirelDomain at it, start the viewer through ViewerJobsTests.StartViewer, and drive it by playing frames until a condition holds. The finally blocks reset state and delete the directory, swallowing IOException. I want one more test of this shape. It covers the Box and Forge galleries of a project whose links were made elsewhere. The ViewerHost jobs are gaining "link" and "linked" commands for the same check by hand. This test pins the same behaviour automatically.

The galleries take their items through zenrovex.maingallery.IMainGalleryItemsLoader. BaseOpenData.LoadIn hands a loader HandleLoadingStarted, then either HandleItemsLoaded or HandleLoadError. So I write a small nested class that implements it. It keeps the items' titles and turns a load error into a single "error: …" entry, so a failure shows up in the assertion message and does not hang the wait. Its static Of loads a folder and plays frames until items arrive. Box and Forge requests answer through callbacks, so I also need a generic helper. It issues a request, captures the result in a closure and plays frames until the callback fires. That keeps the test linear to read.

I set up the server first. It needs a user and a project named "Tower", with both "box" and "forge" connected for that user. I put a file "spec.txt" under a "Docs" folder in the Box directory. Under the Forge data I make a "Site A" project with a "Plans" folder. I turn config.StartupSettings.RunDorviLin off, because this test does not need DorviLin running. The viewer signs in through RevisionControl.LoginAsync, and I wait until the login completes and both Box.IsLoggedIn and Forge.IsLoggedIn are true.

The "other computer" uses the core library directly. RevisionControl.SyncV4 gets the project into a second local path. UserInfo.ProjectOpen makes it current, because the attach calls act on the current project. I find the single entry of the Box root folder and attach it as a shortcut. Then I take the single Forge hub and its single project and attach those. Afterwards I close that project and dispose of it, so the viewer's own open starts clean. Using a separate local path for each side matters. Otherwise the viewer could read the links from the same files the other side just wrote, and the test would not prove that the links travel through the server.

The viewer then opens "Tower" through ProjectOpener.Open at its own path. I wait until the progress screen stops and LoadedProject.Instance exists. BoxHelper.GetShortcuts should give exactly one shortcut, and loading it through BoxOpenData.GetForShortcut should list exactly "spec.txt". For Forge, ForgeTopFoldersLoader should return a single top folder. Loading it through ForgeOpenData.GetForFolder should list "Plans". Exact arrays matter here. An empty listing or an extra entry would mean the wrong folder was resolved.

The finally block has to undo more than the older tests do. It closes any current project and turns RunDorviLin back on. It stops the viewer and clears UserInfo.CurrentUser, so later tests do not start signed in. Then it disposes of the server and deletes the directory. Which folder the Box and Forge listings actually cover depends on the server's own layout. I still need to check that the listings cover the contents of the linked folders and not their parents.